The JobTest UI tests repeat the same small lambdas over and over: click a button or menu item, close a dialog if it is still open, and create a subfolder under the data folder. This makes the tests long and noisy. I want these common steps expressed once and reused so each test reads as its intent.

In the test helper module, GP_ShowDialog takes a sequence of Func(Of Boolean) steps. Today each test in JobTest writes those steps inline. A click step is a multi-line Function that calls PerformClick and returns True. A close step checks Visible, closes the dialog and returns True. The backup path line spells out IO.Directory.CreateDirectory on a path combined from g_strMDBFolder. I'll add three small Friend factory functions next to FP_OpenForm. One takes the item to click as Object, so menu items and buttons both work through late binding. One closes a form only if it is still Visible. The third creates a named folder under g_strMDBFolder and returns its full path.

One edge case is a close step that currently calls dlg.Close() with no Visible check. Moving it to the shared helper adds the guard. That should be harmless, because closing a form that is already hidden is not needed anyway. Steps with real assertions or setup stay inline. The tests should still pass unchanged, for example the login result and the clipboard values.